The Photon event handlers, the monster HP restoration one among them, still point at the old protocol event-code and operation-parameter definitions. Those no longer fit the shared protocol setup. The handlers need to build and read event bodies against the current parameter codes so in-game events keep working.

Today `MonsterHPRestorationEventHandler` gets its `Code` from `Protocol.EventCode.MonsterHPRestoration`. It reads the event body from `eventData.Parameters` under `OperationParameter.EventBody`, then deserializes it into `SEBMonsterHPRestorationEventBody`. The monster, ride-pet, drop, interest-area and fly handlers follow the same pattern, so I move them together rather than keep a local copy of the old enums alive. I look the body up under `ParameterCode.EventBody` and have `Code` return 0. After that, handlers differ only through `SubCode`.

The cost is that every one of these handlers now reports the same `Code`. I still need to check that registration and dispatch key on `SubCode`, and do not key on `Code` alone. I also need `ParameterCode.EventBody` to have the same byte value the server writes. If it does not, the `byte[]` cast fails or the lookup misses. Nothing else in the handler body changes, including the `innerController` null check. A test should build an event with a serialized body under that key and confirm this handler is selected by its `SubCode`. It should also confirm the body deserializes and reaches the controller with `hp` and `restoredHP` intact.